The model-library root dialog code keeps the index of the saved slot that is about to be overwritten in a variable called `modelLibraryToExcludeIndex`. The name says "exclude", but that index is the slot whose value gets replaced. This misleads anyone reading or changing the save logic. The variable should be named for what it does, and the behaviour should stay exactly as it is.

Right now the folder-browser handler sets the index to -1. It walks the saved value/key pairs, and when a key matches this CsRoot it preselects that path in the dialog and records the index. The loop does not stop there, so the last match wins. After the user picks a folder, a recorded index means the handler splits the values line, overwrites that one entry with `ConvertInternalPathToProperty(modelsPath)`, and rebuilds the string. The name `modelLibraryToExcludeIndex` suggests the slot is dropped or skipped, which is the opposite of what happens. The comments already say "overwrite this CsRoot's slot", so calling it `modelLibraryToReplaceIndex` makes the code match them. Alongside this, I'm tidying names in the model resource class: `_modelPdfPluginFileInfo` becomes `_modelPdfFileInfo` and the loop variable `to` becomes `entry`.

The rename is local. The variable is declared, assigned and read only inside this handler, so I need to update four sites: the declaration, the assignment in the loop, the -1 check, and the array indexing. Nothing else in the project should refer to it, but a search is worth doing. Behaviour does not change. The -1 sentinel, last-match-wins, and the three save cases all stay as they are. A test of the existing save path, where a matching key's value gets replaced and there is no match, should give the same result before and after. Beyond that, building is the real check.